The field holding the attached production server interface has an unreadable name, PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC. It is used across the runtime processor: scan message handling, client registration, variant lookup, process status resets, status reporting and interface attach/detach. It should get a name that says what it holds, so the code is easier to read, review and maintain. Behaviour must not change.

The processor keeps its IProductionServer instance in a field named PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC. The scan message handler in this file forwards messages through it. It passes isFast, taken from GetIsFastFromClientSetting, for the normal path, and false for masterdatachanged and changetestermode before raising the matching notification. The name says nothing about what the field is. Other members like _masterdataProcessor already use a readable underscore-prefixed style, so _productionServer fits that convention and matches the IProductionServer type and the productionServer local used when attaching.

This is a pure rename, so every reference has to change at once or the build breaks. That covers the scan handler here, RegisterClient and GetVariants during client setup, and the ResetProcessStatus calls in the request handler. It also covers UnregisterSession, the status list built with GetStatus, and the attach/detach method that swaps handlers, disposes, assigns and calls Init. Null-conditional uses stay null-conditional. The direct calls in the scan handler keep no null guard, as they have now, so a null field would still throw there. I am only renaming, not changing how nulls are handled. The other odd-named fields, such as JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK and IFBHLMDBGPHCEAIHEMFFLEEHOEOILKMDIGMB, stay as they are for now. If any of the remaining files refer to the field by string, through reflection or serialization, they need a check. Existing tests for scan forwarding and interface switching should pass unchanged. A successful build is the main proof.